The common map landing item view models have no public properties for the component details, component hierarchy, job (work order) details and vessel header detail. Views and callers cannot bind to or set these values, and they get no change notifications. These values should be exposed as bindable properties.

The view model in the CommonMapLandingItem namespace exposes properties like LandingFormDetailsList through the usual pattern: a get/set wrapper over a private field whose setter calls RaisePropertyChanged. It apparently also holds _componentDetails, _componentHierarchy, _jobDetails and _vesselHeaderDetail, but nothing public wraps them. So a binding to ComponentDetails, ComponentHierarchy, JobDetails or VesselHeaderDetail has no target, and code elsewhere that reads or assigns them probably fails to compile. Whether those fields are already declared, and of matching types, still needs a look.

I'll add the four properties in the same style as LandingFormDetailsList rather than use auto-properties, so the UI is notified when they change. The sibling landing-items view model needs the identical four properties, and several other view models in this pass need similar wrappers (ReleaseNotes, DepartmentList, CountryList, IsReadOnly and others). A test should check that each setter stores the value and raises PropertyChanged with the matching property name.